Story playback around fights resumes at the wrong place. After a battle, the dialogue should continue from the line right after the combat line. When that next line is a music cue, the cue should play and the following text line should show. Skipping a fight, or playing with battles turned off, should also land on the next line rather than jumping past one. Players are missing story text today.

The existing story test fights at chapter 2, line 4 against two enemies in "surround". It never covers a combat line followed by a music cue, so a skipped line there goes unnoticed. The skip test expects "The bandits turned back before a single blade was drawn." I now think that line sits one line too far on. Skipping should probably show "That is the last of them. We should leave the open ground." The cause is most likely an off-by-one in how the line number moves after a combat line, plus a music cue that advances the reader without showing the text after it. That still needs a look in the dialogue code.

I am moving the fight test to chapter 6, line 3. There the combat line has three bandits, Archer included, in "esurround", and a music cue comes right after it. The test should pin down that "The bandits lost our trail in the smoke." shows on return and that the skip test lands on the very next line. The map tests need the same checks for the music cue and for battles being off. Alongside this I am fixing the BattleManager edge-column ally bounds, the crit multiplier, and spear targeting near the edges.